When a line layer holds several lines and is drawn with elevation classes, every line after the first takes its heights from the point before it, so it can land in the wrong class and draw at the wrong width. Each line should be classed by its own heights.

Inside the per-line loop, vertexIndex goes up once per segment, and each segment reads its height from the stored heights. Those heights hold one entry per point, though, and a line has one more point than it has segments. Nothing skips the last point of a line, so the index falls one behind at every new line. The second line then reads the first line's final height for its first segment. The fix I want is the smallest one that keeps the running counter: after a line's segments are done, advance vertexIndex once more to step over that last point. Working the index out again from each part's start offset would also work, but it means a larger rewrite of the loop for no real gain. A single line never hits the bug, because there is no following line to pick up the stale height.

To test this, I'll use two flat lines at clearly different heights, 5 and 50, so that two surface classes split them. I'll make the upper class three times as wide, then check the outer edges of the ribbon mesh. The line at y 0 should spread by half a ribbon of width 1, giving -7.5. The line at y 100 should spread by half a ribbon of width 3, giving 122.5. If the heights were still misread, the second line would probably come out narrow, and the top edge would move.